The web service proxy's asynchronous completion callbacks do not work with how their completion events are now declared. Each callback, such as the ones for GetDocumentLinks, AddToDocumentLinks, GetAllWorkflows and AssignWorkflowTask, tests and invokes the public event by name, and the code no longer builds. Callers who start one of these operations asynchronously need their subscribed handler to fire with the results, error, cancellation flag and user state. When nobody is subscribed, the outcome should still be dropped quietly. The same problem affects the other proxy files and must be fixed there too.

Each On…OperationCompleted method in this proxy follows one shape. It checks whether the public completion event, for example DiaryMarkEventGroupRepeatedCompleted or GetDocumentLinksCompleted, is non-null. It casts its argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. If nothing is subscribed, the result and any error are discarded, as the comment on the first callback says.

That pattern only compiles when the event is field-like, because only then does the event name inside the class mean the underlying delegate. The events are now probably declared with explicit add and remove accessors that store handlers in private delegate fields. Where that holds, the event name can only appear on the left of += or -=, so the null tests and invocations here fail to compile. The callbacks need to read and call the delegate those accessors write to. These are the fields cs, ct, cu and on through dc. Their names are unclear, but they are what the accessors probably use.

One option is to turn the events back into field-like declarations so the callbacks stay as they are. I would rather not do that. It reshapes declarations that other code may depend on, and the other proxy files are already moving the same way. One callback there checks ev in place of UpdateMetadataListItemsCompleted, another ar in place of GetDocumentsInIntrayFolderCompleted, another be in place of UniversalSearch2Completed. Keeping every file consistent matters more than keeping the public name inside the callback. So in each callback I swap the event name for its backing field and leave the rest unchanged. That covers the null check, the cast, the typed event args class and the argument order.

The real risk is pairing a callback with the wrong field. If OnGetAllWorkflowsOperationCompleted called the delegate behind GetWorkflowAssignmentsForDocumentCompleted, the build would only catch it where the delegate types differ. These delegates all have distinct handler types, so a wrong pairing should fail to compile, but I still want to check every declaration. That way I can confirm that cs belongs to DiaryMarkEventGroupRepeatedCompleted, da to DeleteWorkflowAssignmentsForDocumentCompleted, and dc to AssignWorkflowTaskCompleted. The no-subscriber case keeps its meaning, because an empty backing field is null just as the field-like event was. The cast is as sound as before, because these callbacks are only handed to InvokeAsync.

Beyond this file, every other proxy partial that raises a completion event needs the same treatment against its own fields, including the metadata, intray and search callbacks. A few files are partly done and need finishing. Anything else in the class that refers to a completion event by name in a way other than += or -= needs a look as well. Outside the class, subscribers keep using the public event names and should need no change.

A test should subscribe a handler to one of these events and start the matching async call against a stub endpoint. It should check that the handler runs once, with the sender as the proxy and with the same Error, Cancelled and UserState the invocation produced. A second case should start the call with no subscriber and confirm nothing throws. A third should add and then remove a handler and confirm it is not called. Running that across a few operations would show that each callback is wired to its own event.